The shell's owner-drawn panels and controls use names like `dmf.dmu`, `ClientPanel_ColorScheme_Loaded` and `ExNETController_EventHandler_OnTaskBarThemeItemChanged` that say nothing about what they do. Theme-color code is hard to read and maintain. Rename these to descriptive names without changing behavior.

This panel has a method that reloads its text and background colors from the active theme and then invalidates. It reads them through `AppSettings.Store.Settings.dmf.dmu[ThemeColors.DialogBodyText]` and `[ThemeColors.DialogBackground]`. A second method, named after a taskbar-theme event, only forwards to the first. The naming hides intent: one method applies theme colors, the other repaints in response to a theme change. I'll rename them to `ApplyThemeColors` and `Repaint(object sender)` and read colors through `Settings.ColorThemes.AppliedColors`. Behavior stays identical. It is the same two assignments followed by `Invalidate()`.

These methods are probably called through a shared interface or by the host. So the other panels, the taskbar and start-menu items and the color picker need the same renames in the same step, or the build breaks. The settings property rename has to land in the settings class too. Every remaining call site of the old names still needs a look. A test should check that a theme change still updates this panel's text and background colors and triggers a repaint.